Dependency arrows in the generated Gantt chart look wrong. Each one runs as a single diagonal segment from the predecessor bar's right end to the successor bar's left corner, so arrows cut across bars and pile onto each other. The wanted look is the usual Gantt one: out of the middle of the predecessor's end, level across, then straight down into the top of the successor near its middle. The chart built from the task management form should also have bars shorter than the row, matching the task view's chart.

Right now the builder makes a two-point polyline: from previousBarBounds.Right at the bar's vertical middle, to the successor's top-left corner plus deltaX. That polyline goes in with LineStyle.Rectangular and fixed perimeter positions of 0.275 and 0.125, so the routing is left to the rectangular style and fixed ratios and doesn't follow the intended shape. I'll build the path myself instead. I take x as the successor's horizontal centre plus deltaX, which keeps the existing spread for several predecessors. The polyline becomes three points: the predecessor's end at mid-height, then (x, same height), then (x, successor top). Then I switch to LineStyle.Straight so those points are drawn as given.

The end perimeter position shouldn't be a hard-coded constant any more, because x depends on each bar's width and on deltaX. I'll get it from concrete_activity.GetPerimeterPosition on the last polyline point. The start becomes 0.375, probably the middle of the right edge if the perimeter is measured from the top-left going clockwise. That needs a check against how perimeter positions are defined. One edge case: if x lies left of the predecessor's end, the level segment runs backwards. I'll accept that for now. In the task management form I'll set DurationBarHeight to 18 so bars are 0.6 of a row. A test should check the three point coordinates for one and two predecessors, and that the end perimeter position matches the top edge at x.